Several gameplay faults need fixing, and each needs a test that holds it in place. During the opening sequence, pushing the lever before the fourth switch cuts the cutscene short. Cycling cameras should go through the main camera and three extra ones. Dragging should orbit the orbit camera. Station announcements play even with sound turned off. The worker's walk animation does not follow how fast it is actually moving. Tunnel generation breaks when the start pool holds only four blocks or when no turn blocks are set. These faults show up in normal play, so the game should handle all of them cleanly.

In StartCutScene.Update the cutscene ends early once operation is at least 3 and throttle is above 0.1. The tests show that operation already reads 3 after the third Tumbler click. So a player who moves the handle before the fourth switch skips the rest of the sequence. I will require operation to be greater than 3, which the comment ties to a second after the fourth switch. In the existing switch loop, right after the third click, the test slides Handle to 0.5, waits briefly and checks that StartCamera is still active. It then slides the handle back to 0 so the later assertions about CamsCut still hold.

In WayController.StartLoad, LoadLinear is called with count as the index, but every call removes the laid block from frontTunnel. The list shrinks while the index grows, so a pool that is barely bigger than StartBlocks throws. The smallest fix that the existing remove behaviour allows is to always lay index 0. The turn branch checks turnTunnel for null, but an inspector list is never null. An empty list then reaches LoadTurn, and Random.Range(0, 0) indexes out of range. Checking Count > 0 lets that case fall through to a linear block. The new test cuts frontTunnel down to four entries and expects three current blocks with one left. It then clears turnTunnel, zeroes LenghtLinear, respawns, and checks for four blocks, an empty pool and no EngineLoop.LastError.

Informator.StationExit plays StationEnd no matter what the user set. I will apply UserSettings.SoundVolume and play only when SoundEnabled is true. The test turns soundEnabled off in PlayerPrefs, boards at a station, and asserts that the clip is set but not playing. Setting the clip still matters, because other code may read it.

WorkerController feeds worker.speed into the Forward parameter, and that is the agent's configured top speed, not its motion. I will use velocity.magnitude instead. The existing assertion still compares against speed, probably because the agent is walking at full pace at that point, but velocity is not exact, so it needs a tolerance of three decimals. I will also switch the index picks from a cast float range to the int overload, which excludes its maximum by definition.

For cameras, the test scene stops forcing CamObjects to seven entries. The switch test then expects four objects: main, then the three extras, then around again to main. Looping i from 1 to 5 with i % 4 covers the wrap and confirms that MainCam ends active. For orbiting, the scene gives TCamera a full-screen mRect and a sense of 180. The test drags 100 px right and 50 px up. It asserts 25 degrees of yaw on tBase and 5 degrees of pitch on pivot. Those numbers fix the intended scale, and whatever TCamera does with mouse deltas still needs a look to match them.

The train test adds a second body at height 10 that uses TrainEngineRelease with fixY on the same route. It must stay at y 10 with a flat forward. With the lever past half, every actionCamPos tween must aim at y 0.07. The engine and controls code behind those two expectations still needs checking. Other files change alongside: the menu test checks that line selection restarts from the ring line, and the services test checks that a re-enabled CrossNoConnect logs NO INTERNET CHECK only once per cross. That most likely means a handler that subscribes again on enable without unsubscribing.